The UI layer still uses the old enum member names, which are inconsistent. Some are shouty (SceneManagerType.SHOP, EGamePhase.COMBAT_START), some carry a redundant suffix (ShopPageType.CharShop, DiaShop), and one is a typo (ShopPageType.GacahShop). The shared enums are being renamed to PascalCase domain names, and the UI code has to follow so the project builds again. The shop scene manager should refer to scene and tab types by the new names and keep its current behaviour: the same tab for each button, and the same gacha-to-monthly-reward redirect.

The shop scene manager sets _sceneManagerType to SceneManagerType.SHOP in Awake. It compares GamePhaseManager.Instance.ShopTabIndex against (int)ShopPageType.GacahShop to decide whether to show the monthly reward page. It looks up the character page through GetShopPage(ShopPageType.CharShop), and its five OnClickTab handlers pass GacahShop, CharShop, TokenShop, SpecialShop and DiaShop to SetShopTab. Once the enums take their new names, every one of these references stops compiling, so this is a mechanical rename and not a behaviour change.

The mapping I am using is SHOP → Shop, GacahShop → Gacha, CharShop → Character, TokenShop → Token, SpecialShop → Etc and DiaShop → Gem. The mapping is not one-to-one in a guessable way. SpecialShop turns into Etc, and that matches the handler already named OnClickTabEtcShop. DiaShop turns into Gem, matching OnClickTabGemShop. So the handler names fix which new member each one takes. ShopTabIndex is stored as an int and compared through an int cast, so the numeric values matter. I should check that the renamed ShopPageType keeps the same members in the same order, or any persisted or inspector-serialized tab index would point at a different page. Unity inspector fields holding these enums serialize as ints too, so a rename on its own is harmless as long as the values are unchanged. It would also help to confirm that Player.Instance.MonthlyReward.IsActiveReward and the redirect logic stay exactly as they are.

The file imports CorgiSpec, and after the rename nothing here seems to need it. The enums probably resolve through Corgi.GameLogic, so I am dropping that using. I'll compile to make sure nothing else in the file depended on it. The other scene managers need the same treatment. The base class moves from SceneManagerType.NULL to None and from EGamePhase.NULL to Unknown, and the combat and character managers rename their members too. All of this has to land together.

To test, I'd open the shop from each tab button and confirm the matching page shows. I'd also enter the gacha tab with and without an active monthly reward and without a forced tutorial, and confirm the redirect behaves as before. Finally, I'd confirm the shop scene manager still registers with GamePhaseManager, since that registration depends on its type not being None.